The PVR plugin's stream helpers still use property IDs and stream-type names from the old TaldeVel interop enumerations. The interop now uses a different naming scheme, so these helpers no longer match what the rest of the plugin is moving to. The channel, tuner, LNB and language code is being ported to the new names at the same time. Please port the audio, video and teletext classification and the audio-type lookup as well, so the whole plugin builds against the current interop. Each stream should still be sorted into the same audio, video or teletext category.

Today IsAudioStream, IsVideoStream and IsTeletextStream each read the stream type through GetLongParam with _PropertyID.PID_MEDIA_STREAM_TYPE. They cast the result to _MediaStreamType and compare it against ePMC_STREAM_TYPE_* members. GetAudioType reads _PropertyID.PID_AUDIO_STREAM_TYPE. The plugin's other stream code is switching to _MediaStreamProperty, _ChannelProperty, _TunerProperty and _ChannelListProperty, with stream types named like mediaAc3Audio. These helpers are the last ones on the old scheme, so they need to follow.

The property IDs map one to one. PID_MEDIA_STREAM_TYPE becomes _MediaStreamProperty.propMediaStreamType, and PID_AUDIO_STREAM_TYPE becomes propMediaStreamAudioType. The stream types do not map one to one, so I mean to match the sets the Properties-side IsAudioStream and IsVideoStream now use. Audio becomes mediaAc3Audio, mediaMpeg2Audio or mediaAnalogAudio. Video becomes mediaMpeg2Video, mediaAnalogVideo, mediaMpeg4Video or mediaMpeg4AvcVideo. The old enum had separate SD and HD MPEG-2 and MPEG-4 entries. The new names have no resolution split and instead add analog and AVC, so the video switch keeps three cases plus the trailing equality check, just with different members.

Teletext is the place the meaning shifts. The old check accepted teletext and DVB subtitles. The new one accepts mediaDvbTeletext and mediaAnalogTeletext. This treats analog teletext as teletext and no longer counts the subtitle type here. That is a real change, and anyone using IsTeletextStream should know about it.

Other choices I could make instead:
- Add a small local mapping layer from the old names, but that would keep two vocabularies alive. The other files are being rewritten directly, so I do the same here.
- Read 0x3001 as a literal, the way another Properties file does. I prefer the named enum member, but whether 0x3001 matches propMediaStreamType still needs a look.
- Reuse the audio check from the language property file. It accepts only mediaMpeg2Audio and mediaAc3Audio, not mediaAnalogAudio, so it is not an exact match for this helper. I leave that file alone and keep analog audio here.

A test should use a fake IGetSetParamDisp that returns each _MediaStreamType value through the stream-type property. It should check that each value lands in exactly the expected category, and that an unlisted value returns false from all three helpers. A separate case should check that GetAudioType reads propMediaStreamAudioType and returns that value unchanged. The tests should use enum members rather than raw integers, because I cannot assume the numeric values carried over between the old and new enumerations.